The serialization of the control-path connecting elements into the V5 Regelstrecke format no longer matches the measurement-quantity names that the unit model now uses. The continuous shaft, shaft coupling and gear stage mappings still refer to the old quantity members for mass moment of inertia and torsional backlash. Those names are out of step with the rest of the code, which is moving to the consolidated names. Every inertia field and every backlash field on these elements needs to be tagged with the current quantities, so that the mapping builds and converts to the right display units.

Today the mapping builds three V5 connecting-element types: DurchgehendeWelle, Wellenkupplung and the gear stage. For each numeric field except Wirkungsgrad it takes the raw value from the DriveControl entity, wraps it with ToTechnischerWert(Maß.…), converts it with ToAnzeigeWert, and hands it to TechnischerWert.FromDriveControl. The Maß argument decides which quantity, and so which display unit, the value is treated as. Shaft inertia Jk and gear inertias J1 and J2 pass Maß.Massenträgheitsmoment. The coupling backlash S and the gear backlash s2 pass Maß.Verdrehwinkel.

The cause is the Maß enumeration itself. It is being consolidated in the same effort. Related documentation code moves Drehmassentraegheit and Traegheitsmoment to Trägheit, Moment to Drehmoment, and Laenge to Länge. Once that settles, Massenträgheitsmoment is probably gone, and there is a separate Maß.Verdrehspiel for backlash that these fields should use. I still need to check whether Verdrehwinkel survives in the enum. If it does, staying on it would compile, but the backlash would be tagged under a different quantity than the one meant for it. So I switch to Verdrehspiel on purpose, not only to fix the build.

The fix is to point each call at the current member. The four inertia fields move to Maß.Trägheit. The two backlash fields (Verdrehspiel on the coupling and on the gear stage) move to Maß.Verdrehspiel. I leave the other quantities as they are: Drehsteifigkeit for stiffness, Länge for the pitch diameters and the axial load point, Winkel for the helix angle, and Drehmoment for the friction torque. They already use names that appear in the consolidated set. The Wirkungsgrad line builds its TechnischerWert by hand from Einheitensystem.Instance.WirkungsgradProzent and also stays as it is. I considered a local alias or a compatibility member on the enum to keep the old names. That would keep two spellings alive for the same quantity, which is the opposite of what the consolidation aims for.

One subtlety is that the shaft and coupling types each carry two inertia members. MassenträgheitGesamtsystem is a TechnischerWert built from Jk. MassentraegheitGesamtsystem is read through MassentraegheitsRechner.GesamtSystem.AusEntitaetEinlesen. The comments already warn to keep them separate. I touch only the quantity tag on the first and leave the entity read-through alone. The same applies to MassentraegheitGesamtsystemJM3 and JM4 on the gear stage.

The risk in changing the quantity is the default unit. ToTechnischerWert without an explicit unit probably picks the quantity's default, and ToAnzeigeWert converts into the display unit. If Trägheit or Verdrehspiel has a different default than the old members, the serialized numbers shift in scale. This matters most for backlash, where arcminutes versus radians or degrees would be a large jump. I need to check that the stored values in Jk, J1, J2, S and s2 are in the base unit that the new quantities expect. I also need to check that any other serialization or reader code that still uses the old member names gets updated alongside.

A test should build each of the three elements from an entity with known values and check the resulting V5 TechnischerWert: the numeric value, the unit, and the quantity for the inertia and backlash fields. It should also pin down that the value tagged Verdrehspiel round-trips through deserialization unchanged, and that the two inertia members on the shaft and the coupling stay independent.